In the menu, tapping a button while a page is still sliding can leave screens stuck. Suppose I open Stats and tap its back button before the slide finishes, then tap Stats again. The page that should come back in may not arrive, and both screens can end up half on screen or gone. This happens from the main menu to each of its four screens and back. The main menu's back button is also placed wrongly on screens that are not 16:9. Quick double-taps should always finish on the screen that was picked last.

Each sliding page has two flags. moveAway pushes it off and moveBack brings it in. In the main menu, each button sets this page's moveAway and the target's moveBack, but it never clears the target's moveAway. A comment in StatsScript already explains the consequence: if both flags are set, the two steps cancel, and neither stop test is reached unless the backdrop is already at its end. So a page that is told to come back while it is still leaving freezes mid-slide. The same problem exists in the other direction, from Options, Credits, Page1 and StatsScript back to the menu, and from Page2 back to Page1.

I want the rule to be simple: whoever sets one flag clears the opposite flag on the same page. For the menu buttons, that means setting the target's moveAway to false next to moveBack. The back handlers in the other pages need the same pairing on MainButtonsScript.controller. Stats' own back button also clears its own moveBack. Page1's forward button clears Page2's moveAway, and Page2's back clears Page1's nextPage. I could have changed each Update to make one flag win over the other. But clearing at the tap keeps the movement code as it is and puts the intent where the decision is made. I still need to check whether the menu's own moveBack should be cleared here too.

While I'm here, buttonsTop[4] uses horizontalSpace for a vertical offset. I'll switch it to verticalSpace so the back button sits its own scaled height above the bottom. A test should tap a menu button, tap back after a few frames, tap the button again, tap back again, then wait and check that only the menu is visible. It should do this for all four screens, and do the same forward/back bounce on the achievements pages.